The entity-type enumeration that the drawing view's tree and context menus check against has more than one name for the same kind of group. Code uses English and Spanish, singular and plural spellings side by side (Line, Lineas; Block, Blocks; Surface, Superficies; Composite; Ellipsoid). Every kind should have a single singular Spanish name, matching the project's group collections, and all tree-node checks and tree rebuilds should use it. Every context-menu action must keep working exactly as before. Today it is easy to compare a node against the wrong alias and have a menu action quietly do nothing.

The context-menu handlers in this part of DrawViewWinForms decide what to do by comparing a NodeVM's Tipo against TipoEntidad members. The names they use vary. The benched-surface handler checks Lineas, the block database and export paths check Block, and the point-group rebuild uses Puntos. The composite and interpolation paths use Composite, Block and Ellipsoid, and the rebuild after the first operation uses Composite. Other partial-class files add more variants for the same concepts, such as Line, Blocks, Surface, Superficies, Triangulos and Capas. The project side already has one collection per kind: Lineas, Bloques, Triangulos, Capas, and so on.

Carrying several names for one kind is the underlying problem. A node built with one alias and tested against another only works if the two happen to share a value, and nobody reading the handlers can tell that. I am moving to one canonical singular member per kind: Linea, Bloque, Punto, Superficie, Triangulo, Capa and Sondeo. Once the redundant members go away, every use has to point at the canonical ones, or the code stops compiling.

Two mappings need care because they are not simple spelling changes. The ellipsoid is not its own group kind. The interpolation handler reads it from _proyecto.Triangulos.Groups(...).Ellipsoid, so an "ellipsoid node" is a triangle-group node whose ellipsoid EllipsoidOperations reports as available. Ellipsoid therefore becomes Triangulo. Composites likewise probably belong to drillhole groups, so Composite becomes Sondeo, and the availability checks through BlockInterpolationOperations.CompositesAvailable stay as they are. I could instead keep the old names as deprecated aliases with the same values. That would leave the ambiguity in place, so I prefer the compiler to force every call site over to the one name.

The selection-shape rules must not change. In the interpolation check, Triangulo is now also the type of ordinary triangle nodes. That is harmless, because the three-node case still requires exactly one Triangulo node that passes EllipsoidOperations.Available, plus exactly one Sondeo and one Bloque. The two-node case still needs only Sondeo and Bloque. The Single calls that pick the composite and block indexes still depend on those counts being one. CanExportBlocks still checks the index against project.Bloques.Groups.Count. The rebuild callbacks still fire only when the project selection afterwards is exactly one Punto or Bloque group.

The same rename has to go through the other partial files of DrawViewWinForms. That covers the triangle face inversion and triangulation handlers, line offset, copy and vertex export, the lithology and roof/base openers, block placement, 3D line editing, and the SetActive call for layers. Beyond those, I still need to check where NodeVM.Tipo is assigned when the tree is built. I also need to check how RebuildTreeFromProyecto and ProyectoGeom.GetGroup switch on the type, and any EntityRef producers such as SelectedEntities and LineSurfaceCopyOperations.Copy, so that they emit the canonical members. Otherwise the new comparisons would never match.

Tests should pin down behaviour, not names. CanExportBlocks should return true only for a single Bloque reference with a valid, non-deleted index, and false for other types, for multiple references, or for an out-of-range index. For block interpolation, both the two-node Sondeo+Bloque selection and the three-node one with a Triangulo carrying an available ellipsoid should be accepted. A three-node selection whose triangle group has no ellipsoid should be rejected. A tree rebuild after a generated operation should select the node of the expected kind and index.